Counters from C200 up can't be read over Modbus at the word address that should follow C199. A client that reads the counter range straight through therefore misses them or gets the wrong value. C200's current value, at least its low word, should be readable at 41992, right after C199.

The runtime already maps 16-bit counter current values into the Modbus holding-register space, but C200 upward probably falls outside that map or lands somewhere other than after C199. Those counters are the wider range and likely keep their value in a different store or a different width. The low word of C200 should sit at 41992. That keeps the counter block contiguous for clients doing one bulk read, so I won't give the 32-bit counters their own separate window. I still need to settle where the high word lives, or whether only the low word is served. I also have to check the upper boundary so the last counter's words don't run into the next device area.

For the test I extend the existing SetResetAndCounter program. X2 also drives OUT C200 K9, so after three X2 rising edges C200 should hold 3 while still below its preset of 9. TryReadModbusWord(41992) must succeed and return 3. This pins down the address and the low-word value together, and the existing C0 assertions stay as they are.